The volume-percentage code in the Android layer carries casts that add nothing, repeated in each place the music stream volume is scaled to 0..100. Every repetition makes the formula harder to read and easier to copy wrongly. I want these expressions tidied so they read plainly, with no change in behaviour. The same percentages must still come out (for example, level 7 of a maximum of 15 must still give 46), and VolumeChange must still fire under the same conditions with the same values.

Today each place that computes the volume percentage casts both the current level and the maximum to float, in the form (float)GetStreamVolume(Music) * 100 / (float)GetStreamMaxVolume(Music). This happens in the volume-changed handler, in the ActioRinging handler that records beforeValue, in the receiver path that computes a float volume, and in the VolumeChange trigger in the other class. Once the numerator is a float, the integer maximum is promoted anyway, so the second cast is noise. The call VolumeChange((int)beforeValue) also looks redundant. beforeValue is only ever assigned an (int) expression here, so it is probably declared int, but I need to check the declaration before dropping that cast.

The risk is removing the wrong cast. I keep the cast on the numerator, because that is what makes the division floating-point. For the paths that truncate to int, integer division would give the same result with non-negative values and a positive maximum. The receiver path, however, stores a float volume, and integer division there would quietly lose the fractional part. A maximum of zero behaves the same before and after, because the division stays a float division either way. In the same spirit, the package-listing loop elsewhere can add PackageName directly instead of going through a temporary variable.

Tests should pin down the percentages: 7 of 15 gives 46, 0 of 15 gives 0, and 15 of 15 gives 100. They should also check that the float path keeps its fractional value, and that VolumeChange still receives the earlier value only when it differs from the current one.